NPCs whose trigger type is ACTION or ENTER read the player's view position every update. If `GM.Player.PlayerView` is null, for example before the player is spawned or after it is torn down, this throws a null reference. These NPCs should wait quietly until the player view exists.

In NpcView's per-frame logic, the NULL trigger branch already guards against a missing `GM.Player.PlayerView`. The ACTION branch and the ENTER handling after it compute the distance from `GM.Player.PlayerView.transform.position` with no such guard. An existing comment even points out this gap. Whenever the player view isn't there, these NPCs throw instead of waiting.

I could add a separate null check inside each of the ACTION and ENTER branches. A single early return placed after the NULL branch and before the ACTION check is simpler, because every later path needs the player view. It also lets me drop the comment about the gap. One side effect is that an ACTION NPC no longer sets its "Question" emotion until the player view exists. That seems acceptable, but I should confirm it against the design. A test should run the update with a null PlayerView for ACTION and ENTER NPCs and check that nothing throws. It should then check that distance-based reactions resume once the view is assigned.